The pane part wrapper does not yet load the pane's height, width and visible sizes, or its article's gross price, discount, margin and calculation variable, from the kernel into its cached fields. Callers need these values to be read once and stay consistent with the underlying pane.

The pane wrapper already keeps fields for height, width, visible height and width, gross price, discount, margin and calculation variable. PanePartPointer casts the stored pointer to an H_PanePart. I want one private init routine that fills all of these at once. The sizes come from the H_PanePart getters in Module1, and the price values come from the HP_ArticleData block returned by H_PanePart_getArticleData. The piece part wrapper gets the same kind of init, so the wrappers stay alike. I turn calculationVariable into a managed string with new string(...). If the kernel ever hands back a null data pointer, this would fail, so I should check what the kernel guarantees.

Inside the pane class, PanePartPointer must resolve to the pane cast. The composite subclass hides it with its own H_CompositePart cast, which is fine. I also need to confirm that the method compiles in an unsafe context. Next, the constructors need to call init, which probably still needs a look. A test should build a pane and check that each field matches the kernel getter and the article data.